The subnetwork state names attached to the subnetwork-table filters contradict the conditions behind them. A record that is clean and deleted is reported as "not deleted", and a clean record whose last update is older than its last acknowledged export is called "dirty topology". Anyone filtering or reporting on subnetwork state gets misleading labels. Each state's name should describe what its filter actually selects.

The dictionary maps each SubnetworkStates value to a where clause on ISDIRTY, ISDELETED and, in one case, LASTUPDATESUBNETWORK against LASTACKEXPORTSUBNETWORK. The clauses look right, but several keys do not match them. ISDIRTY=1 with ISDELETED=0 is labelled DirtyAreas. ISDIRTY=0, ISDELETED=0 with the last update before the last acknowledged export is labelled DirtyTopology. ISDIRTY=1 with ISDELETED=1 is just Deleted. ISDIRTY=0 with ISDELETED=1 is NotDeleted, which is the opposite of what it selects. I keep the clauses exactly as they are and re-key them as Dirty, CleanAndAcknowledged, DirtyAndDeleted and CleanAndDeleted, so each name states the dirty flag and, where it is set, the deleted flag. Clean and InvalidWithErrors (ISDIRTY=2) already fit their clauses and stay as they are.

This changes the enum's vocabulary, so its definition and every other use need updating too. One is the state-derivation logic that currently returns Invalid or InvalidAndDeleted. It is being switched to DirtyAndDeleted or Dirty, and I still need to confirm its ordering comment remains accurate. Tests should check that each new key produces its exact clause, especially that CleanAndDeleted gives ISDIRTY=0 AND ISDELETED=1 and that CleanAndAcknowledged keeps the timestamp comparison.